Several scripts cast values to the type they already have, such as wrapping `Instantiate` results, `GameObject.FindWithTag` results and `DialogueText.text` in `(GameObject)` or `(string)` casts. The lightning script does this for both the bolt and the hit effect. These casts add noise, trigger redundant-cast hints in the IDE, and make the code look as if a conversion is happening when none is. They should be cleaned up without changing any gameplay behaviour.

In the lightning coroutine, the quick-strike and slow-strike branches each create a bolt with `Instantiate(LightningPrefab, …)` and cast the result to `GameObject`. The hit branch does the same with `LightningHitPrefab` before parenting the effect to the player. Unity's generic `Instantiate` overload returns the same type as the original it is given. So if these prefab fields are declared as `GameObject`, which is probably the case, the call already yields a `GameObject` and the cast does nothing. The same reasoning applies elsewhere in the project: `FindWithTag` already returns `GameObject`, and a Text component's `text` is already a `string`. I am removing the casts rather than switching to `var`. Keeping the explicit `GameObject` declarations preserves the readable type at each site and keeps the edit minimal.

The one risk is a field typed as `UnityEngine.Object`. In that case the non-generic overload is chosen, and dropping the cast breaks compilation. So I still need to check the declarations of `LightningPrefab`, `LightningHitPrefab` and `SOAUnlockedPrefab` before removing their casts. Nothing else about the coroutine changes: the wait ranges, pitch and volume settings, the fixed 12-point health loss and the parenting to `Player.transform` all stay exactly as they are. Verification is mostly that the project compiles cleanly. A quick play check should confirm that bolts still spawn at the object's position and that the hit effect still follows the player.